Web link detection only catches full addresses with a scheme and www hosts. Text like "example.org" with no scheme and no www stays plain text in the saved PDF. Bare domain names should also become clickable links that open over https, like www addresses already do.

In WebAddresses, the code that turns a match into a URL looks at which named group won. A "www" match gets "https://" put in front of the raw text. Anything else keeps the text as written, on the assumption that it already has a scheme. The comment there says the alternation's leftmost-first order has already chosen, so re-deriving the kind of match would only invite disagreement. My plan is to add a "bare" alternative to the pattern, and I need to check how it is ordered against the others. A bare domain has no scheme, so it needs the same "https://" prefix. Without that it would come out as a relative string. I'll extend the existing condition to also check the "bare" group rather than adding a separate branch.

For the test, WebAddressesInTheTextBecomeLinks should hold both kinds of address in one sentence: "https://example.com/docs" and "example.org". It should then assert that the non-text links, sorted, are exactly "https://example.com/docs" and "https://example.org". That pins down three things. The bare domain is detected. It gets https. The full URL is neither duplicated nor swallowed by the bare pattern matching inside it. I should also check that the trailing words do not get absorbed into the match.